Under Mono, file dialogs and folder listings return paths with '/', but the editor splits paths at '\'. The conversion to full path with backslashes is written out by hand at every place a path enters the editor. It should be done one consistent way everywhere, so no entry point slips through.

In this file, two dialog handlers receive a chosen file and pass it through Path.GetFullPath and then Replace('/', '\\'). The first stores the result in fname and the window title. The second hands it to OpenModel. The same expression appears in the other partial files of Form1: drag-and-drop handlers, spot import, sound pickers and the scenario scan at startup. Mono hands back forward slashes, and downstream code such as ParseFrom with '\\' takes paths apart at backslashes. Every entry point therefore has to normalise, and a copy that is forgotten breaks parsing. I am putting the conversion into one static helper on Form1, next to LoadScenarios, with a comment explaining the Mono reason, and calling it at each site.

Behaviour should not change, because the helper does exactly what the inline code did. The existing name-stripping that runs after fname is set stays as it is. The sound pickers still apply their own Replace of Resp_dir + "sound" after normalising. A test should pin down that a '/'-separated input comes back fully qualified with only backslashes. It should also check that an already-Windows path is unchanged.